If any script asks AudioController.Instance for a sound before the sound controller has woken up, it gets a controller that is not the real one. Sounds from early scripts are lost, and the boot object may not survive. Early callers should get the real boot controller.

Right now the Instance getter, when m_Instance is still null, builds one with new AudioController() under the lock. That is a MonoBehaviour made with new. It is attached to no GameObject and has none of the audio sources or clips the boot object wires up. When a component on the boot object wakes before AudioController's own Awake and calls PlaySound, it lands on that orphan. Later, Awake probably meets an Instance that is already set and is not itself. That could leave the real controller unused, or even cause the boot object to be torn down as a duplicate; I still need to check how Awake handles that. Making a component properly would mean AddComponent on some object, which duplicates the boot setup. The real controller already exists in the scene, just not yet awake, so I look it up with FindObjectOfType<AudioController>() instead.

For the test, TestGame.Boot takes an optional type that gets added between DontDestroy and AudioController, so it wakes in between. A PlaysOnAwake script calls PlaySound("Ok1") from Awake. After a few frames, the test should pin that Instance is the very controller Boot returned and that the "[DontDestroy]" object still exists.